The image-handling code in the PCL output path reads image dictionary values through accessors whose names say nothing about what they do. A call that reads `/Subtype` as a string and calls that read `/Width`, `/Height` and `/BitsPerComponent` as integers look like they do something else entirely. This makes the image and inline-image code hard to review and easy to misuse. The wanted outcome is that these reads use accessors whose names state plainly that they return a string or integer value with a default. The behaviour must stay exactly the same.

Right now this file reads the subtype, width, height and bits per component through two methods with unclear names. `DetachAction` is used for the `/Subtype` check that decides whether an XObject is an `/Image`. `JoinAddin` is used for width, height and bits per component, on both XObject images and inline image dictionaries. Both take a key and a default, and both return the stored value. Nothing in the names says that. Someone reading `DetachAction("/Subtype", "")` could reasonably think it removes something from the dictionary. The same pair appears in the image decoder and the content writer, and `JoinAddin` also appears in the page-tree loading code, so they probably have to be renamed together. I still need to look at every call site across the project.

I am renaming these reads to descriptive accessors. String reads become `GetString`. For integer reads, calls keyed by a `PdfNames` constant use `GetKeyValueAsInt`, which matches the existing `GetKeyValueAsBool` and `GetKeyValueAsString` already used on these objects. Calls keyed by a string literal such as `"/Width"` or `"/BPC"` use `GetInt`. I am not collapsing everything onto a single method, because the two key styles probably go through separate overloads. Keeping each call on the matching form avoids changing how keys are resolved.

The main risk is a change in semantics, so the defaults must carry over unchanged: `""` for the subtype and `0` for width, height and bits per component. The inline-image fallback relies on `0` meaning "full key absent". It tries `/W`, `/H` and `/BPC` only when `/Width`, `/Height` or `/BitsPerComponent` gives 0, so the new integer accessors must also return the default for a missing key rather than throw. The DPI code after the XObject width and height reads leaves DPI unset when the display size is zero. That stays as it is, because those lines are untouched.

Tests should cover several cases. An XObject with `/Subtype /Image` should still take the image branch, and a form XObject should not. Width, height and bits per component should come through for an XObject. For inline images, the same values should be read from both the full keys and the abbreviated keys. A dictionary missing both forms should still yield 0.